Upgrading a skill in tournament or endless mode checks and spends the story mode's skill points, not the points of the mode being played. So a tournament player with points can't upgrade when story points are zero, and upgrading drains story points while the tournament or endless pool stays the same. Each mode should check and spend its own skill points.

Right now the click handler in UIUpgrade_Cell gates on MainData.role.story.sklP >= 1 and decrements story.sklP before the mode switch, whatever mode is active. The 锦标赛 and 无尽 branches then raise levels in role.match and role.endless, but the point check and the spend are tied to the story pool. Points are per mode, so both the eligibility test and the deduction have to follow `mode`. I'll pick the pool to check up front: match.sklP for 锦标赛, endless.sklP for 无尽, story.sklP otherwise. Then each case decrements its own pool. I'm keeping the existing behaviour for modes not listed, where a point is spent but no level is raised, and I'll say so in the comment. That means the default branch still takes a story point. I could have pulled the spend into one shared place, but putting it next to each mode's level-up keeps each branch clear to read.

A test should start a tournament battle, open the upgrade screen, and note match.sklP. It should then click a skill seed and check that the skill's level in match rose to 1 and match.sklP fell by exactly one. That pins down that the tournament pool is the one spent. Story points staying the same is worth checking as well.